The season stats table in the player view is built by a method whose locals are called list, list2, list3, list4, list5, array, text, text2, text3, text4, collection and num. Reading it means tracing each one back to learn whether it holds row text, image paths, font settings or the filtered stats, which makes changes to this screen slow and mistakes easy. I want the method's locals to have names that say what they hold. The table has to come out exactly as it does now: same rows, logos, bold current season and totals row.

SetSeasonStats collects the player's non-playoff CareerStats entries that are BasketballLegacyManager.Model.PlayerStats. For each one whose team resolves, it builds a text row: a blank, a short season label with an optional "WC" or "WJ" suffix, and the team's ShortCity, followed by the per-stat columns. It also builds a parallel image row (league logo and team logo) and a font-attribute row that is bold when the season equals SportLeague.Instance.Year. It then sums all the filtered stats into a totals row, appends matching image and font rows, and feeds everything into a DataListView. The logic is sound. The problem is only that every local has a positional name, so nothing tells the reader which parallel list is which.

I'll rename without restructuring. The names come from how each value is used. The text rows passed to DataListView become rows, the logo rows passed to AddImages become images, the list passed to SetId becomes ids, and the header array becomes titles. The per-row font lists become fontAttributes, and the filtered stats become seasonStats. Inside the loop, text becomes teamCity, text2 becomes competition because it carries the cup or junior tag, text3 becomes leagueLogo, text4 becomes season, and collection becomes rowFont. The accumulation loop counter becomes i. The loop variable item and the totals variable playerStats already read fine, so they stay.

I could also pull the row building into helpers, or replace the substring indexing on the season string with a formatted two-digit year. I'm holding back on purpose. Indexing positions 2, 3, 7 and 8 of a string like "2020/2021" depends on four-digit years. Reformatting it now would turn a pure readability pass into a behaviour change, so that expression keeps its exact shape and only picks up the new name. The same goes for the blank leagueLogo assignments in the cup and ROTW branches. They are redundant with the empty initializer, but I'm leaving them as they are.

The ids list is never populated; it is created empty and passed to SetId. Renaming it keeps that exactly as before. Whether the list view needs real ids is a separate question, and I'm not answering it here.

The method's other references need to move together with the names. titles.Length sizes both the per-row and the total font arrays. rows and titles go to the DataListView constructor. images goes to AddImages, fontAttributes goes to Listview.FontAttributes, and ids goes to SetId. The lambda parameter x inside the LINQ query and the First call is separate from the renamed locals and doesn't clash with any of them. Nothing outside the method refers to these locals, so no other file should need edits.

Since this is behaviour-preserving, the useful check is an output comparison. For a player with regular, cup and ROTW seasons, including the current year, the rows, images and font attributes passed to the list view should match what they were before the rename. That means the same season labels with WC and WJ suffixes, bold only on the current season, and a TOTAL row that sums every filtered entry. A player with no non-playoff stats should still get just the zeroed totals row.